The loyalty-terminal transaction date follows the user's regional settings. On a machine whose culture uses a non-Gregorian calendar, such as a Buddhist-era one, the year in the date sent to the terminal is wrong and may not match what the terminal expects. The date must always be a Gregorian day, month and four-digit year, whatever the Windows locale.

In both the sale path and the value-redemption path, `TrxDate` is built with `DateTime.Now.ToString("ddMMyyyy")`. That call formats with the current thread culture, and the culture's calendar decides what `yyyy` produces. Under a culture like th-TH, the year comes out in the Buddhist era, about 543 years ahead. The format has no separators, so the calendar is the only thing that goes wrong, and it does so silently. The comment above the first call talks about a time ("140709") although it sits on the date line, so it is probably meant for `TrxTime`.

The fix is to pass `CultureInfo.InvariantCulture` to both `TrxDate` calls. That fixes the calendar without touching the format string or forcing a culture on the whole thread. The same change goes into the FTP file name and the task-scheduler timestamp elsewhere, so the project stays consistent. `TrxTime` ("HHmmss") has no calendar part, so I leave it alone for now. It probably deserves the same treatment later for consistency. A test should set `CurrentCulture` to th-TH and check that `TrxDate` carries the Gregorian year as eight digits.